The fight screen's drag-and-drop handler for swapping creatures is hard to read. Nearly every null check and assignment carries a redundant explicit cast. Locals have generic names such as `gameObject`, `component`, `component1` and `component2`. The swap routine also stores a tween result it never uses. The same casting noise appears in several other window and fight classes. I want these classes tidied so the intent reads directly from the code, with no change at all to how dragging, swapping, resetting or window showing behaves. Later fixes in this area should be easier to review.

Today the handler is a MonoBehaviour that tracks a dragged cell through `_targetTransform` and `_targetParentTransform`. In `CheckCollisions` it casts a ray forward from the dragged transform against the "UI" layer. It walks the hits, skips the dragged object itself, and looks for a `FightCell` on team 1 while no swap is pending. When it finds one it calls `SwapTarget`. That starts a 0.3-second `DOLocalMove` of the other cell into the dragged cell's start position, and `OnSwapTarget` then updates both cells' start positions and calls `FightWindow.Get.SwapCells`. `ResetTarget` tweens the dragged cell back over 0.5 seconds, and `OnResetTarget` clears the references. The logic is fine. The surface is not: each comparison wraps both sides in `(Object)`, nulls are cast to `(Transform)`, `(Tweener)` or `(GameObject)`, the mask goes through `(LayerMask)` and `(int)`, and the completion lambdas are wrapped in `(TweenCallback)`.

My first concern is that removing the `(Object)` casts must not change null semantics. `Transform`, `GameObject` and `FightCell` all derive from `UnityEngine.Object`. A plain `==` or `!=` against null on those static types still resolves to Unity's overloaded operator, so destroyed objects still compare equal to null. I would only need to keep a cast if a variable were typed as `object` or an interface, and none here are. `_resetTweener` is a DOTween `Tweener`, which is not a Unity object, so its plain null check and assignment were never affected. The static `_instance` initializer to null is simply the default value, written more plainly.

The other casts are also redundant under the compiler's own rules. `LayerMask` converts implicitly from and to `int`, so the mask can be built from the shifted layer index and passed straight to `Physics.RaycastAll`. That matches how the map-touch process already builds its mask. The lambdas convert implicitly to `TweenCallback` when passed to `OnComplete<Tweener>`. In `SwapTarget`, the `Tweener tweener` local is never read, so I drop the assignment and keep the call. The tween still runs and still fires `OnSwapTarget`. Nothing else keeps a handle to the swap tween; only the reset tween is tracked for `Kill`.

For naming, `gameObject` as a local shadows the inherited `MonoBehaviour.gameObject` property, which is confusing. I rename it `hitObject`, and `component` becomes `fightCell`. In `OnSwapTarget`, `component1` and `component2` become `draggedCell` and `swapToCell`. That makes the argument order to `SwapCells` and the two `SetStartPos` calls checkable at a glance. The dragged cell gets `_startPos`, which `SwapTarget` has just set to the swap target's old position, and the other cell gets `_swapPos`.

The same cleanup applies to the sibling classes touched alongside this one. `CatchResultWindow` drops its `(object)` boxing casts in `string.Format` and `InternalShow`, plus its Unity-object casts. `FightCell` drops its casts around `FightWindow.Get` and gets a clearer parameter name in `SetFightData`. `PlayerTouchesMapProcess` renames its oddly named hit array. In each case I still need to check that no overload resolution shifts. For example, `string.Format` with a value-type argument still binds to the `object` overload through boxing, so the output is unchanged.

Because this is meant to be behavior-neutral, testing should pin down the existing interactions. Dragging a team-1 cell over another team-1 cell should swap them and update both start positions. Dropping over nothing or over a non-team-1 cell should tween back and clear the targets. A second overlap during a pending swap should be ignored. Destroying a dragged cell mid-drag should still make `Update` bail out through the Unity null check. A play-mode check of these cases is probably the most practical verification.